After a wind park run, the "Zinsergebnis" report and the result pages cannot show distributions. The internal rate, present value and Baldwin rate carry no histograms, so they cannot be charted. The DCF of each year is only an effect and is not a result, so it does not appear among the first configuration's results, for example on "Korrelationen". Both should be available after a run.

Right now WindComponent's initializer adds the park and DCF effects every period. Only in the last period does it add the IZ effect and request InternerZins, Barwert and BaldwinZins as results at period 0 for the alternative. Those requests leave the field's MitVerteilung unset, so probably no histogram is kept. The report's charts and quantiles then have nothing to draw from. The yearly DCF is computed but never requested, so nothing downstream can pick it up.

I'll set MitVerteilung on the three rate requests. I'll also request "DCFYear" in every period, before the last-period early return, because it has to exist for each year and not only the last. For that request I pass ini itself as the competence, not Competence(0, …), so each year keeps its own result. I'll give it a distribution too. The summary comment should say this. A test should check that the three rates carry histograms, that DCFYear for year 1 equals 160,000 discounted twice at 10 %, and that DCFYear appears in the Korrelationen tree.